The automatic autolock calibration class cannot be built or used today. It has no way to be created with its sensor and calibration base, so its steps and runner never exist. It also no longer matches the shared calibration types: the canceled state name, the error-code type and the result exception's arguments have all moved on. It should be constructible from a sensor and a calibration base, with its three steps wired in order. Its error mapping should compile, and a rejected result should report which error code caused it, as the other calibrations now do.

The class keeps `_sensor`, `_calibrationBase` and `_runner` as readonly fields, and exposes the step properties `Step1AimToTarget`, `Step2AutolockCalibration` and `Step3Results`. Nothing assigns any of them. The blocking run calls `_runner.RunSteps(...)` on a runner that is never created. I add a constructor taking the sensor and the calibration base, the same shape the sibling autolock, laser, trunnion and collimation calibrations are getting. It builds a manual aim step, an automatic calibrate step bound to `DoAutolockCalibrationAutomatic`, and a result step bound to `GetCalibrationResults`. The runner gets a no-op step callback, because listeners follow each step through its own StateChanged event.

The error handling has also drifted from the shared types. The cancel check compares against `CalibrationState.Cancelled`, but the sibling classes use `Canceled`. `c.ErrorCode` is probably an int, since the other files compare it with `(int)CarpoErrorCodes...`, while the case labels here are enum members. I could cast every label to int the way the siblings do. Nearly every label here is already an enum member, though, so I cast the switch value to `CarpoErrorCodes` once instead. The only label that isn't an enum member is the `CalibrationInternalAccuracyOutOfRange` constant, and I cast that one too. An int that matches no enum member still converts and falls through to the general mapper, so codes that are not listed behave as before.

`CalibrationResultException` is now given the error code. For `CALIBRATION_RESULT_PRV` I pass three false flags plus `c.ErrorCode`. The siblings vary the flags (trunnion sets the second one), so I still need to look up what each flag means. I want to be sure false, false, false is right for the autolock automatic case.

Tests should cover these behaviours:
- Constructing the class yields the three steps in order, and a full run reaches the result step.
- A canceled run throws a `CarpoException` with `SurveyTools_E_Cancelled`, and the finish call is skipped on that path.
- `CALIBRATION_RESULT_PRV` surfaces as a `CalibrationResultException` carrying that code.
- The accuracy-out-of-range code and `CALIBRATION_INVALID_RESULT` each reach `ThrowInvalidCalibrationPos` with their own flag set.
- A target-lost code gives `TargetLostException`.